Many of the static helpers in GameCenter use throwaway local names such as a, b, c, d, list1, temp1List, tempList2, gunValueList1, mainPart2 and index1. Reading the coin-sufficiency check, the gun-value cycling, the stored server address restore, the friend and request removal, and the IP range trimming means re-deriving what each variable holds. That slows review and invites mistakes when these paths are touched. The locals should have names that say what they hold, and every method should behave exactly as it does today: same return values, same side effects, same string output.

These methods work, but their locals are opaque. IsItemNeedGoBag checks a hard-coded array of torpedo and tool item ids and returns a flag called a. The fire-cost check multiplies NowUser.nowGunValue by b, c and d, which are the rage doubling (2 when NowFireStatus.isRageFire, else 1), NowSceneInfo.gunRatio and NowUser.batteryInfo.gunRatio. When coins fall short it opens the coin shop and stops auto fire. Elsewhere, two near-identical blocks read "nowLoginServerBackupAddress" and "nowGameServerAddress" into temp1List/tempList1 and temp2List/tempList2, names that differ only by where the digit sits. trimIpRangePoolString nests three loops over mainPart, part1 and part2, with index and index1 as counters. You have to trace it by hand to see that it rebuilds each octet through int.Parse and puts the dots back.

Nothing is functionally broken. The problem is that the names record order of appearance and not meaning. So I will rename locals only and leave every expression, condition and call as it is. Boolean flags that a method returns become result. The three fire multipliers become rageRatio, sceneGunRatio and batteryGunRatio, so the product reads as what it is. The upgrade cost becomes upgradeCost, the loop mail becomes mail, and DateTime.Now becomes now. In the IP trimmer the levels become ranges/range, ends/end, octets/octet, trimmedEnds/trimmedEnd, endIndex and octetIndex. The address lists get storedBackupAddresses/backupAddressList and storedGameAddresses/gameAddressList. The filtered gun values get roomGunValueList and roomGunValues, which keeps them apart from the field gunValueList. That field is the main hazard. The old gunValueList1 sat one character away from it, and any new name must not shadow it.

I considered going further. The two address-copy blocks could fold into one helper, the removeOne* methods could use a filtering call, and the trimmer could be restructured. I'm holding off on all of that. Any of it changes structure, and that needs its own review. A rename-only pass can be checked almost mechanically, because each new identifier has to replace every use of its old one inside the same method. Each rename is also method-local, so nothing outside this file should need to change. I'll still build the project to confirm that no new name collides with a field or with another local in the same scope.

Scoping needs care in a few places. In GetBulletId the current value is captured before nowBulletId is incremented and wrapped at GS.BulletIdMaxNumber. The renamed bulletId must still be the value read before the increment. In initIPFilterPool the loop variable becomes range. That is a separate method from trimIpRangePoolString, so reusing the name there is fine. In onUserChangeGunValue the wrap-around indexing must point at roomGunValues consistently, with Length - 1 and index 0 on the same array.

Some nearby locals stay as they are in this pass. For example, the pay-report logging still prints a variable named a. I'll leave those for a later cleanup rather than widen this one.

A test should pin behavior, not names. IsItemNeedGoBag should return true for the listed ids and false for others. IsErrorNeedBuyMoney should map the coin errors to shopType 1, the skill and speaker errors to 2, the battery errors to 3, and anything else to false and -1. GetBulletId should return consecutive strings and wrap to 0 at GS.BulletIdMaxNumber. trimIpRangePoolString should strip leading zeros from octets and keep its current output format, including the trailing comma. The gun-value cycling should wrap in both directions. Much of this depends on static game state, so some checks may have to run inside the game rather than as isolated tests.